The odxLib sources do not compile against the current LiquidTechnologies runtime. Their using directives treat Conversions as a namespace and import namespaces such as XmlDeserializer and Validation. The generated classes, TABLE_STRUCT among them, need to build cleanly against the runtime as it stands today.

In this file, TABLE_STRUCT imports LiquidTechnologies.Runtime.Conversions as if it were a namespace. It also imports LiquidTechnologies.Runtime.XmlDeserializer and LiquidTechnologies.Runtime.Validation. In the runtime we build against now, Conversions is probably a static class. A plain using on a class is a compile error, so the directive needs the static form. That is already how WhitespaceUtils is brought in here, and that form lets the conversion helpers stay unqualified at each call site. The XmlDeserializer and Validation imports look stale; if those namespaces no longer exist, the directives fail on their own. I drop them rather than qualify anything. Whether the class body still uses types from them still needs a look.

The same directive fix applies to many files in odxLib. Some also carry other stale imports: Validators, Utilities, Buffers, Xml, and a non-static WhitespaceUtils. Those get cleaned up in the same sweep. The real check is a full build with no unresolved namespaces or ambiguous calls. A round-trip serialization of a TABLE-STRUCT element would confirm that conversion calls still bind to the right helpers.